The shared data library that supplies our grid controls and column types now lives under the BCCAS root namespace instead of SOLTENOR. The form FrmUVED_ALL_RUB still declares its grid and all its text-box columns with the old SOLTENOR.Data names, so it no longer lines up with the renamed library and will not build against it. Update this form so its grid and columns refer to the library's current namespace, keeping the form's layout, column set and behaviour exactly as they are today. The rename is project-wide, so the other forms must follow the same convention.

The designer part of FrmUVED_ALL_RUB declares GridDoc as a SOLTENOR.Data.GridView and twelve columns as SOLTENOR.Data.GridViewTextBoxColumn: BANK_ID, RESIDENT_ID, NAMER, NAMER_S, TELEX, INN, KPP, POST_ADRESS, SERVICE_OFFICE, OPL_COUNT, DATE_MAKE and E_MAIL. The shared library's root namespace has moved from SOLTENOR to BCCAS, so these fully qualified type names point at something that no longer exists. That is the whole cause. Nothing about the form's logic is wrong.

I could add an Imports BCCAS.Data line and drop the qualifiers. The other forms in this rename, though, keep their field declarations fully qualified and only swap the prefix, as in FrmXmlDoc_PsLoad and FrmMDI_PD. The designer also writes qualified names when it regenerates the file. So I will replace SOLTENOR with BCCAS in each declaration and leave the types, field names and WithEvents modifiers alone. Keeping WithEvents matters because any Handles clauses in the code-behind are tied to those field names.

InitializeComponent in this form probably creates these objects with New SOLTENOR.Data.GridView and New SOLTENOR.Data.GridViewTextBoxColumn. If so, those calls must change as well, or the declared field types and the constructed types will not match. I will search the whole form, both the designer and code-behind parts, for any remaining SOLTENOR reference. That includes Imports lines and calls like SOLTENOR.Current.Bank.ID, which the other forms are also switching to BCCAS.Current. The .resx file and any serialized type names may need checking too.

The real test is that the project compiles with no SOLTENOR references left. A project-wide search for the old name should come back empty. The form should also open in the designer without errors. At runtime, FrmUVED_ALL_RUB should still show GridDoc with the same twelve columns, bound to the same data as before.